Checking out entries and making entries available offline from this view model should be queued exactly once, and the view model should be the one that decides when that happens. Today the check-out actions (for the first entry and for a given entry) and the offline-save actions (bulk selection, bulk selection with the keep-awake option, and the single-entry context-menu save) create their operations through the factories with the default queueing behaviour. They then hand the operation off themselves, so the queueing can happen in the wrong place or twice. All five actions need to behave consistently.

Each of these actions builds its operation with a static factory, either CheckOutEntryOperation.CheckOutEntry or OfflineSaveOperation.OfflineSave. When an IBackgroundUtil can be resolved, the view model passes the result to RunOperationBackgroundSafe. The bulk offline saves also attach an OperationCompleted handler before handing off. None of them tells the factory that the caller plans to dispatch the operation itself. So whatever the factories do about queueing by default probably runs alongside the view model's own hand-off. The factories already take an optional manualAddToQueue argument, so the fix belongs at the call sites rather than in new plumbing.

At every site I pass manualAddToQueue: true as a named argument. That covers the CheckOut() override using First, CheckOut(Entry), the bulk OfflineSave over SelectedEntries.ToList(), the variant that also passes iOSKeepDeviceAwake, and the single-entry save that passes doNotWarnWhenOOSIsModified: true. Named arguments keep the boolean list readable and avoid a clash with the positional iOSKeepDeviceAwake. I prefer this to changing the factory defaults, because other callers probably still rely on the factory queueing for them.

The single-entry context-menu path needs a change elsewhere. The OfflineSave(Entry, bool doNotWarnWhenOOSIsModified) overload just calls OfflineSave(entry), dropping anything else it receives. Its doc comment says the warning flag has nothing to suppress. I give that overload an optional manualAddToQueue defaulting to false and forward it by name. Without that, the context-menu save would quietly keep the old behaviour while the other four changed. The default of false leaves existing callers of that overload unchanged. I should still look at what the else branch does when IBackgroundUtil cannot be resolved. With the operation no longer queued by the factory, that path has to start or queue it itself or it will never run.

A test should check that each of the five actions leads to the operation being queued or run exactly once when IBackgroundUtil is available. It should also check that the three-argument OfflineSave overload passes manualAddToQueue through rather than discarding it. For the bulk saves, it should confirm that OperationCompletedHandler still fires on completion.